Singleton access across the game code is written two ways. Some places use the short form, such as VehicleManager.Instance, and many others spell out SingletonBehaviour<VehicleManager>.Instance. The garage screen, game manager, store screen, vehicle manager, near-miss monitor and player code all mix the two. This makes call sites noisy and harder to scan, and it makes searching for uses of a manager unreliable. The project should use one short, consistent form for every singleton access, with no change in behaviour.

Right now GarageScreen reaches VehicleManager, StoreScreen and InAppPurchaseManager through the generic base, as in SingletonBehaviour<StoreScreen>.Instance.ShowWithFlags. Each of these classes derives from SingletonBehaviour of itself; VehicleManager and StoreScreen are declared that way. Because of that, a static Instance on the base can also be named through the derived class, and both spellings reach the same member. Player already calls VehicleManager.Instance in the same method that uses the long form for RaceManager. So the two forms are only a matter of style, and the mix came from habit rather than need.

I'll switch every call site to the short form, ClassName.Instance. I won't go the other way and make the generic form standard, because the short form is already in use and reads better. I also won't add per-class wrapper properties, which would only duplicate the inherited member. The change is purely textual. In GarageScreen it covers RefreshButtons, the two store-fallback branches, the IAP purchase call and UpdateGarageCompletion. The same sweep runs through GameManager, VehicleProxy, VehicleManager, Player, NearMissMonitor, StoreScreen and other files.

The one thing to watch is a singleton type that doesn't derive from SingletonBehaviour of itself. The short form would not compile there, or might resolve to some other static Instance. For each type I touch I'll confirm the base class, which probably holds for all of them. No tests should need new behaviour. A clean compile, plus the existing garage purchase and store flows still working, is enough to confirm nothing changed.